The H.265 RTP packetizer produces packets that standard receivers reject, and it crashes on some frames. A frame with no 00 00 01 start code throws instead of producing nothing. An aggregation packet is built even when its group holds only one NAL unit, although an aggregation packet must carry at least two. A unit small enough to fit in a single fragment goes out as one FU with both the start and end bits set, which is not allowed. Such units should be sent as ordinary single-unit packets, and empty frames should yield no packets.

GetNalUnitList scans for 00 00 01 start codes and builds a list of units. After the scan it sets the last entry's End to the final byte of the frame, and it does this without checking the count. A frame with no recognised start code therefore indexes nalus[-1] and throws, and the summary comment even describes that throw. I guard the assignment so the list is simply empty, and I update the comment to say no packet is made. The H.264 and other packetizers share the same last-index pattern, so they probably need the same guard.

In the aggregation path, each group is given as a KeyValuePair whose key is the end index and whose value is the total payload size. The loop sizes a buffer with a payload header, a length field per unit and the data, and it does this whenever the group is non-empty. When end - start is 1 it emits an aggregation packet holding one unit, and receivers treat that as malformed. I could change the grouping code so it never produces singletons. Handling it at the point of emission is simpler and keeps the grouping logic unchanged, so when the group has one unit I hand NalUnitList[start] to the existing MakeSingleRtpPkt and continue.

In the FU loop, the branch for remainSize < nFuPayloadSize ORs 0xC0 into the FU header when bStartbit is still set. That marks the only fragment as both start and end, which the format forbids. The clean fix is to send the whole unit through MakeSingleRtpPkt and break out of the loop. With that change, the MediaStream allocation moves below the start-bit check, so the early path does not allocate a fragment buffer it never uses. The end-fragment path for units that really are split stays as it is: it clears the start bit, sets 0x40 and copies the remaining bytes. MakeSingleRtpPkt takes rtpHeader by ref, so it probably advances the sequence number the same way the fragment path does, but I should confirm that. The H.264 FU-A code has the same 0xC0 case, and there the fix is to route through MakeSpsRtpPkt.

Tests should cover several cases. A frame with no start code should return an empty packet list without throwing. A frame whose aggregation grouping yields a lone unit should produce a single-unit packet with no aggregation header. A unit shorter than the fragment payload size should produce a single-unit packet, not an FU. A unit that needs several fragments should still produce exactly one fragment with the start bit and one with the end bit, and no fragment should ever carry both. Sequence numbers should stay contiguous across all of these mixed packet kinds.